The timeframe dropdown shows the wrong start time for tuning windows whose low estimate is a day or longer. The lower bound wraps at 24 hours, while the upper bound does not. Both bounds should show total elapsed hours so the range reads correctly and consistently.

When ddTimeframe is filled from _AutoTuneScript.TuningTimeList, each ComboBoxItem label is built from the two TimeSpan estimates. The upper bound uses (int)HighEstimate.TotalHours, but the lower bound uses LowEstimate.Hours. Hours is only the hours-of-day part, so it drops whole days. A low estimate of 25h10m would read as "01:10", which can put it below a much larger high bound and mislead the user. The existing comment's example, 1h30m, stays under a day, which is probably why the mismatch went unnoticed.

I'll change the lower bound to the same (int)TotalHours cast as the upper bound, keep Minutes for both, and rewrite the comment to say both bounds use whole TotalHours. The "00" format pads to at least two digits but never truncates, so three-digit hours still print in full. A test should check a low estimate of a day or more, say 25h10m, and expect "25:10", and should confirm that values under a day such as 1h30m are unchanged.